The Hero field `IsStunned` actually marks the one-second damage-immunity window after a hit, and its own comment already calls it invincibility. A reader expects a stun to stop movement, so the name misleads. It should be renamed to say the hero is invincible, and its meaning should stay unchanged.

Right now `IsStunned` is set to true when the hero takes a hit while not riding the plane. It stays true while `wdgq` is shown for one second and is then cleared. Bomb's explosion loop skips heroes with the flag set, so they take no more damage in that window. The flag never restricts movement; `ActionLock` does that. Its own comment reads 角色受伤无敌, meaning "invincible after being hurt". So the name is simply wrong. I'm renaming it to `IsInvincible` rather than adding a separate flag, because only the meaning is off. The behaviour is correct.

The rename has to reach every reference. That covers the Bomb check, its explanatory comment, and the plane-branch comment, which should say "no invincibility". BombTests asserts the flag right after the blast and again after "wait 1", so it needs the same rename. Other uses across the project still need a search, since any missed one breaks the build. The tests should still pin down that the flag is true immediately after a hit with health at 3, and false after one second.